The idol select screen still submits its network requests with the old common-type argument (the "no load" value cast to int). The network manager now takes a request priority instead. Idol select should adopt it so its requests go through like those of the other scenes and the screen keeps working.

At present CIdolSelectNetwork calls CNetworkManager.Request with (int)eREQUEST_COMMON_TYPE.eCOMMON_TYPE_NO_LOAD in two places: the scene-start fetch of my character and the set-main-idol request. The network manager is moving to an ERequestPriorityType argument, and the costume catalog scene is being switched to ePRIORITY_TYPE_HIGH at the same time. So these int-cast calls probably no longer match the new Request signature and need converting. I'll pass ePRIORITY_TYPE_HIGH for both, to match the other scenes. I won't keep an int overload or map the old "no load" meaning, because the manager's API is meant to take the enum directly.

Whether HIGH still suppresses the loading indicator the way NO_LOAD did needs a look in CNetworkManager. Nothing else here changes: the requests are still appended to m_Request. A test should confirm that both request types reach the manager with HIGH priority and that the idol select flow still waits for the set-idol response before going home.